When the KSITYO sheet is read back from a text file, column C14 loses data. C14 is a two-line column: output writes its upper line under A004 and its lower line under A007. On reading, though, C14 is set from a single field, so one line overwrites the whole value and the other line is dropped. C15 (A005/A006) already round-trips correctly. Reading should rebuild C14 from both of its lines the same way C15 is rebuilt, so that output followed by reading returns the original two-line text unchanged.

In the KSITYO branch of the text-reading code, the first switch, keyed on the field name, assigns KSITYO1Row.C14 directly from InputCheck whenever "KSITYO_D_1_C14" turns up. The mapping comment says A004 and A007 both target C14, so that field name probably comes up for both the upper and the lower identifier. Whichever arrives last wins, and the line break between them is lost. C15 avoids this. Its second switch, keyed on IdentifierList, stores A005 and A006 in separate variables with "seen" flags. After the loop, GetMultilineStr_ForSetTextDataProc joins them, using the existing C15 as a fallback when only one side was present.

I could try to special-case C14 inside the field-name switch. But the field name cannot tell the upper line from the lower one, because only the identifier can. So I'll drop the C14 case from the first switch. I'll add A004 and A007 cases to the identifier switch, each with its own flag and text, and then join them through the same helper when at least one flag is set, passing the current C14. This reuses exactly the behaviour C15 already has, including keeping the other line when a file supplies only one of the two. I'll also update the mapping comment, which currently says only A005/A006 are joined on read. The flag names will be upper14Ex and lower14Ex, alongside the existing variables, and I'll keep the oddly spelled uppderText as it is.

A test should output a KSITYO row whose C14 holds two lines, read that file back, and check that C14 comes back identical. A second test should read a file that maps only A004 and check that the lower line of C14 is preserved.